The sound manager has three related problems. When a cue sheet load is cut short in DLC download mode, a half-registered entry for that sheet stays in the cue sheet collection, so later lookups can find a sheet that never finished loading. On scene change, the check that should spare auto-fading, next-play BGM and cross-scene sources matches every source, so no source gets the scene-change handling. Voice playback also ignores the secondary voice volume setting, so lowering it has no effect. All three should behave as intended.

In the cue sheet loading coroutine there are two early exits for DLC download mode. One fires when the data is already in the CPK path cache and the other fires later. Both decrement m_QueSheetIsLoadingCounter and yield break. Neither undoes the registration of myCueSheet, which is probably added to m_CueSheets earlier in the coroutine so concurrent callers can see that a load is in progress. The entry is left behind in a state that was never completed. The counter is already being balanced on these paths, so the registration should be balanced the same way. I'll remove myCueSheet from m_CueSheets right beside each decrement. Moving the registration to later would also work, but it would change what other callers see while a load is running, and I would rather not touch that. I still need to check that any other early exits in the coroutine already clean up. A test should start a load in DLC mode and confirm that the sheet name is not present in m_CueSheets afterwards and that the counter returns to its previous value.

In the scene-change loop over m_AtomSourceList, the skip condition is SceneChangeBehaviour != AutoFade || SceneChangeBehaviour != PlayBGMNextPlay || isAcrossScene. A value cannot equal both enum members at once, so one of the two inequalities always holds. The condition is therefore always true and every source hits continue. What was meant is to skip sources whose behaviour is AutoFade or PlayBGMNextPlay, or that are flagged isAcrossScene, and to let everything else fall through to the handling after the check. Changing both comparisons to == gives exactly that. AutoDestroy is still set to true for every source before the check, and I'm leaving that alone. A test should put one source of each behaviour in the list and verify that only the non-exempt, non-cross-scene sources reach the handling code.

The three voice entry points are PlayVoice with and without a sheet name, and PlayVoiceForDemo. All of them pass m_VoiceVolume alone to Play. I expect m_SubVoiceVolume to already exist as a field, and I need to confirm that. Multiplying it with m_VoiceVolume in all three calls makes the secondary setting scale voice output. I'm multiplying rather than replacing so that both sliders compose. A test should set the sub volume to a fraction and check that the volume each voice source is created with is the product of the two settings.